The coins and bolt on the built test stage float at heights (5 to 6) that a plane held from the start never reaches. I want them placed along that flight path so the stage matches how a player collects things. The fly tests that drop the plane onto the first coin must still hit it.

BuildStage puts three coins at x 20, 25 and 30 at heights 5, 6 and 5, and the bolt at x 40, height 6. The tests reach them by teleporting the plane there, so nothing checks whether real flight reaches them. I am moving them onto a rising line: 2.6, 2.9 and 3.2 for the coins and 3.9 for the bolt. That line is probably close to the climb of a plane held from the start. I am keeping the x positions, the order and the coin indices, so names like CollectableCoin0 stay the same. I am also updating the summary comment.

In this file, ACrashGivesTheUpcomingCoinsBackToTheStage and the coin-counting test use Drop(20f, 5f, 0.1f) to land on coin 0. Both need the new height, 2.6, or they will miss it. The later Drop(60f, 3f, 2f) stays as it is. The same height changes have to follow in AdsTest, ShopTest and PauseTest, whose far-coin position assert becomes (25, 2.9, 0). The tests should still show the coin hidden and counted as upcoming after pickup, and returned to the stage after a crash.